The serializer for RechargeFestivalNode still treats GetItems and NeedItems as NeedItemsList objects, but the data model now declares both fields as plain Int32. The serializer must match the current field types so that recharge festival nodes read and write correctly again.

Right now RechargeFestivalNodeSerializer sends GetItems and NeedItems through NeedItemsListSerializer on both the Append and the Read paths. RechargeFestivalNode now declares those two fields as Int32 rather than NeedItemsList, so the list serializer no longer matches the field type. ID and Times already go through the stream's own OS.Append and IS.Read overloads. The fix that fits the code is to use those same primitive overloads for GetItems and NeedItems, which also keeps the class consistent with itself. Other serializers, such as ServantInPlayerPropertySerializer, call Int32Serializer explicitly, but here the stream overloads are the existing local convention.

The field order has to stay GetItems, ID, NeedItems, Times on both paths, because the wire layout depends on it and the other end probably expects it. The RPC caller PlayerRequestRechargeFestivalExchange moves to int arguments in the same pass. Whatever consumes NeedItemsList from these nodes still needs a look. A round-trip test should write a node with distinct values in all four fields, read it back, and confirm every value survives. It should also check that a stream cut short fails the read.